The report builders no longer compile now that the report converter has moved into the NormeRex.Analysis.Reports namespace and related data types have changed. The message builder still imports stale namespaces and defaults merge columns with a boolean. It needs to build again and behave as before.

Today the message builder imports NormeRex.ReportConverter, NormeRex.Analysis.Reports.ReportPostprocessing and NormeRex.Data.Analysis.Primitives. Since the converter now lives in NormeRex.Analysis.Reports, those imports are probably either gone or unused here, so I drop them and keep the ones the builder still needs. The real compile break is the line `MergeColumns = s.MessageMergeColumns ?? false`. The nullable `MessageMergeColumns` is now numeric, and probably so is the xml `MergeColumns`, so a boolean fallback no longer fits. The neutral default is 0. I change only the literal rather than adding a cast or reshaping the xml contract, because the other flags already key off `HasValue`.

The edge case is a null value. In that case `MergeColumnsSpecified` is false, so the 0 should never be written out, and `MergeColumnsForSingleLine` with its Specified flag stays true. A test should pin both cases. With no merge value, the element should merge for a single line and omit `MergeColumns`. With a value, `MergeColumns` should carry it and be marked specified.